The player's scene, mode, character and animation enums are declared inside the Player class file, where other code that now uses them cannot easily share them. The main scene's value, Main, also reads ambiguously next to the input manager's modes. The player in the main scene must still start idle with a depth multiplier of 1.

The Player file currently opens with four enums: PlayerScene, PlayerMode, PlayerCharacter and PlayerAnimType. The new scene-building code creates a player with a PlayerScene, and the tunnel-transition component reads PlayerMode, so these types are really shared vocabulary rather than part of Player. I plan to take them out of this file so that Player holds only the class. The enums probably belong in their own declarations elsewhere in the project. I am also renaming PlayerScene.Main to MainMenu. At the same time, InputManagerMode's MainMenu becomes NONE, so "MainMenu" now names only the player's scene.

The one place in Player that uses the old name is the check curScene == PlayerScene.Main. That check sets the Idle animation and curDepthMultiplier = 1, so it has to switch to MainMenu. I will keep the member order when I move the enums, because serialized scene values are probably stored as integers. Any other code that still refers to PlayerScene.Main or InputManagerMode.MainMenu needs a look. A test should build the main scene and check that the player starts in the Idle animation with a depth multiplier of 1.